The table migrators have vague or misspelled local names and repeat table names and base numbers as string literals. In the team-project ACL step, the query is called `otherGroup` and its loop variable `group`, though each item is a team project with its ACL and responsibles. There is also a temporary `acl` that only gets assigned and dropped. The wanted outcome is code that reads for what it means, with no change in behaviour. Migrations are hard to verify after the fact, so code that is easy to read matters.

Before the loops, this migrator builds a deferred query over `Projekt` rows whose `Nummer` is in `teamProjects`. It projects each row to its number, its `AccessControlList`, and its `VerantwortlicherId` turned into a sequence of responsibles. The query is counted for `total` and later enumerated a second time. In that second pass, each item takes its existing list or creates one on the tracked project through `projects[...]`. The variable is called `otherGroup` and each item `group`. That reads as if it were about access groups, when it is really about team projects. Renaming the query to `teamProjectAcls` and the item to `teamProject` fixes the meaning, and it touches only the declaration, the `total` sum and the loop header and body.

I keep the query deferred, and I do not add a `ToList()` or anything like it while renaming. The comments say it runs once when counted and again when enumerated, after the first loop has set up unsaved lists, so materialising it would change what the second pass sees. The progress maths also stays as it is.

In the method that creates a list when `obj.AccessControlList` is null, the local `acl` is only assigned to the property and never used again. Assigning the new object straight to the property gives the same result. I need to check that nothing further down that branch reads `acl`, because the detach logic in the comment must still find the list through the property.

Other migrators get matching cleanups, such as `kostenstellen` instead of `kostenstelles` and use of shared `Table`/`BaseNumber` members, but none of it touches this file. A test should show that migrated ACLs are identical before and after: responsibles are merged into the lists from cost-centre rights, and projects without a list get one that has persons only and no groups.